The junior report pages and the senior pages that share their page writing come out in a plain table layout of their own. They look nothing like the standings and team list pages that commonreport writes. The slot forms, class sheets and result pages should use that same heading, rule and Arial row layout, so a printed set of meet reports looks like one document. The reports tests must keep checking the same content once the layout changes. A new check should confirm that a team with no riders in the meet still gets no slot form.

The tests in this class read pages by their present markup. `Numbers` keeps only the lines that start with `<tr><td>`, splits each on `<td>` and picks a column. The slot form test looks for whole row strings such as `<tr><td>12</td><td>Avery,F12</td>...` in the raw text. `ScoringReportsTests` has its own `Rows` that cuts the `<tr><td>` prefix and the closing tags off by fixed offsets. All of this breaks once the pages are written in the standings markup. In that markup every cell carries `colspan=1 nowrap valign=TOP` and an Arial size 2 bold font, and a row need not sit on one line.

Rather than patch each test, I want a single reader that returns each table row as its cells joined with "|". It splits the text on `<tr>` and pulls each cell's text with a regex on that cell markup, which is probably what the new `cell` function writes, though I need to confirm the exact string. The regex is tied to `colspan=1` and size 2. That leaves out the heading rows, which use colspan 5 and size 3, the rule row, and the `<th>` column titles, so only data rows come back. An empty cell still matches with an empty group, so `12|Avery,F12|X||X|` keeps its blank. I make it `Public Shared` so `ScoringReportsTests.Rows` can simply delegate to it, and `Numbers` becomes a split on "|" over those rows.

In the slot form test I still check the heading "Slot Form Valley Junior Division A" against the raw file text, because heading cells use colspan 5 and size 3 and do not match the cell regex. The rider row and the "Slots used" and "Slots left" rows are checked by position (0, 2 and 3) with `StartsWith`, so extra trailing cells don't break the match. The Cole row on `slots5.htm` is checked the same way.

I also want the test to pin down that forms follow riders, not the team list. Adding "Oak Junior" as team 7 with no entries and asserting that `forms/jrslot/slots7.htm` does not exist covers that. It assumes the slot form writer still names files by team number, which the existing 3 and 5 files suggest. The create-date and status text checks stay as they are.